The Tools menu lets users set a default tax rate, hide the actual-figure columns, enter their own company details and pick a ribbon colour scheme. Nothing checks that these choices actually take effect where users notice them. A setting could be saved correctly and still be ignored by the main screen or the reports, and we would not find out. I want tests that drive each of these dialogs as a user would and confirm the visible result. A new estimate should get the chosen tax rate, and the actual columns should disappear from the main grid. The entered company details should appear as the issuer on the estimate report. The chosen ribbon colours should still be in use the next time the app starts.

The existing tests in ToolsTests stop at the settings layer. The last visible one opens a page, clicks OK and asserts only on `SettingsDefaults.HasOptions` and `HasPageSettings`. That tells me a value was stored, not that anything reads it. What I want to pin down is the hop from each Tools dialog to the place a user would see it: the new-estimate flow, the main grid, the report data and the theme at startup.

I'll drive the real forms with the UI helpers the suite already seems to use: `Ui.ShowMain`, `Ui.OnNextDialog`, `Ui.Call`, `Ui.All<T>` and `Ui.Click`. Calling private methods such as `OpenOptionsForm` and `CreateNewEstimate` through `Ui.Call` keeps the ribbon out of the way. The flow behind them stays real. For the options dialog I'll find controls by something stable rather than by index. The tax rate is the only `NumericUpDown` with one decimal place, and the actual-columns checkbox is the one whose text starts with "実行数量". I'll set the rate to 8 and create an estimate named "新築工事". Then I'll read it back through `NodeRepository.GetRoots` and check that its `TaxRate` is 8.

For column hiding I'll grab the grid with `MainFormTests.FindGrid` before opening options. After OK, `colActQty`, `colActA` and `colGP` should all be hidden. I'll also check that `colEstA` stays visible, so a bug that hides too much still fails. The assertion runs right after the dialog closes, with no restart. That pins down that the main screen reacts to the change at once.

For company info I'll fill every text box in `CompanyInfoForm` in order and pad each value with spaces. The trimming on save should strip them. I'll then build report data with `EstimateReportBuilder.Build` for a small root and compare the six issuer fields to the unpadded values. This ties field order, trimming and the report's issuer source together in one check. It leans on the text boxes being in the same order as the issuer fields, which I still need to confirm against the form.

The palette test is the subtle one. `KryptonManager` holds the global mode statically, so simply opening a second main form would pass whether or not anything was saved. I'll apply Microsoft365White through `ApplyRibbonPalette` and close the form. Then I'll force the global mode back to Microsoft365Silver, which the test comment treats as the default scheme, to mimic a fresh start. Opening a new main form should restore White. These tests need `Krypton.Toolkit`, `System.Windows.Forms` and `EstimationHelper.Reports` imported at the top of the file. Each test uses its own `TestDb`, so saved settings should not leak between tests, though that is worth checking.